DatabaseHelper is full of redundant local variables that add noise without doing anything. The constructor copies dbType into a second variable before checking and switching on it. ApplyTransaction copies its transactionStatus argument before comparing it. The ExecuteNonQuery and ExecuteScalar wrappers store each driver result in a throwaway local and then assign that to result. This makes a heavily used data-access class harder to read and review. I want these copies gone so the code reads directly, with behaviour unchanged: the same return values, the same exception handling and the same transaction semantics.

Right now the constructor assigns dbType to a local dbType2. It tests that local against DatabaseKind.Unknown and then switches on it to choose a provider factory, for example SqlClientFactory.Instance for SQLServer. ApplyTransaction calls OpenConnection and then copies transactionStatus into transactionStatus2. It runs a chain of inequality checks against Begin, Commit and Rollback on the copy and returns early when none of them match. Each wrapper around Command.ExecuteNonQuery and Command.ExecuteScalar first calls PrepareCommand, with OpenConnection before it in some of the scalar variants. It then stores the call's value in num or obj and copies that into result inside the try. In every case the local is written once and read right away, so it only adds indirection.

The fix is mechanical. Anywhere a parameter is copied, I use the parameter itself. Anywhere a call result is parked in a temporary, I assign it straight to result. dbType and transactionStatus are value parameters that are never reassigned between the copy and its uses. Reading them directly therefore gives the same values, and the control flow stays the same. For the execute wrappers, assigning the call directly to result keeps the assignment inside the try. Any exception the driver throws still reaches the same catch (Exception ex) block, and result keeps its earlier value on that path. I am not reshaping the nested if chain in ApplyTransaction into a switch, and I am not merging the overloads. Either would be a bigger restructuring. Here I only want to remove noise, so that a reviewer can confirm equivalence at a glance.

The edge cases are the ones that already exist. DatabaseKind.Unknown still skips the switch. A TransactionAction that is none of Begin, Commit or Rollback still returns after OpenConnection has run. ExecuteScalar can return null or DBNull, and that value passes through to result exactly as before, with no cast added. ExecuteNonQuery returns an int that goes straight into result. Whatever result's declared type is, the direct assignment leaves it untouched. I still need to check the code outside these hunks where result is returned or used in finally blocks, to make sure nothing there read num or obj. Those names were local to the try, so probably nothing did.

The same redundant-copy pattern probably appears elsewhere in this class, for example in the ExecuteReader or DataSet paths, and in other files. Those other files are not being edited here, so they would need the same treatment and the same equivalence check later. No public signatures change, so callers need no updates.

Tests should pin down that behaviour is unchanged. Constructing the helper with each supported DatabaseKind should pick the expected factory. ApplyTransaction should begin, commit and roll back correctly, and do nothing for an unrecognised value. The non-query overloads should return the affected-row count. The scalar overloads should return the first column, including null when there are no rows. A failing command should still go through the existing exception handling the same way as before.